Every scene builds its own copy of the Settings screen: the main menu, each level, and the minigame pause menu all do. The copies are duplicated, and each one sits at the scene root. The Settings elements should be built once, as part of the shared HUD that the game camera carries. The pause menus and the main menu should all use that single set.

In this file, the minigame pause setup calls SettingsHud.Build() right after its pause buttons and before the SettingsBack button and the confirm dialogs. The main menu and the level loader make the same call, so each scene spawns its own Settings elements with a null parent. The old SettingsHud comment gives the reason: "Menus and levels both hold them, since the pause menu opens Settings too." That duplication is the need here. The prefab setup now builds the HUD under the GameCamera and calls SettingsHud.Build(hud) once with that transform, so a per-scene call would create a second set of elements.

I am simply dropping the call here. I am not passing a transform, because the minigame scene has no business owning these elements any more. The SettingsBack button and the confirms stay here and keep working. I still need to check whether SettingsBack overlaps SettingsBackToMainMenu at the same position, 0.1 by 0.08. A test should confirm that the minigame pause reaches Settings and that exactly one set of Settings elements exists.